In the rule-editing dialogs, the code that builds per-gender evidence for a new rule uses opaque local names such as rule1 and rule2. These variables hold RuleEvidence objects, not rules, and the names do not say which is the male and which is the female entry. Readers keep having to trace back which gender's ranges are being parsed. The variables should be renamed so the code reads clearly. Nothing about how evidences or their ranges are created may change in behaviour.

CreateEvidences takes the selected RptEntryWrapper, builds a male RuleEvidence and adds it to MALE_RuleEvidences. Unless the operand is EXCLUSIVE, it parses the range text into that evidence's ruleRanges. It then does the same for a female RuleEvidence in FEMALE_RuleEvidences. The two locals are named rule1 and rule2. That is misleading on two counts: they are evidences, not Rule instances, and the numeric suffix hides the gender. The gender is the one fact a reader needs when checking that ParseRanges targets the right collection, especially in the cb1 same-ranges branch where strRanges switches to the female text.

I am renaming them maleEvidence and femaleEvidence. That names both the type and the gender. It is better than something like rule1Male, which keeps the wrong noun. A rename is not a chance to refactor the duplicated male and female blocks into a helper. The early returns when validRanges yields null sit at different points, and folding them together could change what gets added before a bail-out. I keep the structure as it is, including the fact that an evidence is added to its list before its ranges are validated. The same kind of unclear locals shows up in neighbouring dialogs: ref2 is also a female evidence, and retype and irl hold a matched RptEntry and the selected list items. I am giving those matching names (femaleEvidence, matchedEntry, selectedItems) for consistency.

This is a pure local rename, so the compiler catches any missed reference inside each method. I only need to make sure no name collides with another local or field in the same scope. A test, if one exists, should show that creating a rule still yields one male and one female evidence with the expected ordinal and parsed ranges. It should also show that invalid range text still aborts the same way.